The Yblack enemy's movement misbehaves and depends on frame rate. While wandering, it moves along the world forward axis, ignoring which way it faces. Its random turns are wrong. Its charge step grows with the square of the frame time. At low frame rates it overshoots its spawn point on the way back. Movement should match the facing and keep a steady speed at any frame rate.

In YBlackFSMMoveState the creature translates along Vector3.forward in Space.World, so turning never changes its path. GetRandomRotate reads the quaternion's raw x and z components and passes them to Quaternion.EulerAngles, which takes radians, so the -90/90/180/0 values are not the turns they look like. I read eulerAngles instead and call Quaternion.Euler, and I translate in Space.Self. In YBlackFSMAttackState the charge multiplies speed and deltaTime twice, giving a step of 3600·dt². The return step has the same problem and can jump past the 1-unit arrival radius. I apply velocity once, and on the return I clamp the step to the remaining distance, so it cannot pass oldPos. That seems better than widening the radius.

The test should run at a slow frame rate, 1/30, where the old errors are largest. It sets a facing of 90° and checks that one frame moves the creature forward by 5/30. It checks that one charge frame covers 2 units at 60 units a second. Then it drops to 1/15 during the charge and the return, so the clamp gets exercised.